Several test classes in WelneTia.Tests each build the same "first page, twenty rows" pagination value. Some keep their own private copy of it, and others write the object out inline at every call. The copies could drift apart, and each new list test has to repeat the same literal. I want one shared definition of this default page that every test class uses. Tests that need a different page, such as a specific page number or page size, should keep saying so explicitly. No test's behaviour or assertions should change.

The check-sheet tests build `new PaginationParam { PageNumber = 1, PageCount = 20 }` inline. The first test keeps one as a local `page` and passes it to both `GetChargeOrderCheckSheet` and `GetBillsDetailCheckSheet`. The Bratenex test builds it again for `GetBratenexPayBillsCheckSheet`. CouponTests, StaffTests and ReturnsTests each declare an identical private static `FirstPage` property. That makes four sources for one convention.

The shared helper already holds `Wait` and the backend startup, and every test class uses it. So I'll put a public static `FirstPage` there, which needs a `using` for `QuavoTor.Service.Pagination`. Then I'll drop the three private copies and point the check-sheet calls at it. I'm keeping it as an expression-bodied property that returns a fresh `PaginationParam` on each read, not a shared static field. Those objects are probably mutable, and a manager could change the one it is handed. A single shared instance could then leak page state from one test into another, while a fresh object per read rules that out. Because of that, the first test can call `FirstPage` in both places and drop its local `page` variable.

The `GetBratenexRestockBills` call deliberately asks for page 2 with a page size of 1, so it stays written out in full. Collapsing it would lose what it checks. The other classes still need a look to confirm they reach the helper's member without qualification, probably through a `using static` or the same mechanism they already use for `Wait`. Their calls should keep compiling after the private properties go. Nothing functional changes, so no new test is needed. The existing assertions should pass as before: the "ZD001" serial number, the detail `totalCount` of 2, and the "120.50" order payment.